The GPS HUD window compiles only if it can reach the shared event-id holder for its bar-press, shop and ad commands. We want this file to stand on its own by using the numeric command ids directly, with exactly the same values so every tap still routes as it does today. While we are in there, the opaque local names in Init, UpdateXPBar and OnCommand (num, num2, xp2, cImageButton, cRegularShop, cRegularShop2) make the layout and XP maths hard to follow and should get descriptive names. Nothing the player sees or does should change.

Init lays the HUD out left to right. In the full HUD it places the money, credits and energy bars in turn, moving the running left edge by each bar's Width() plus HUD_SPACING_X. It then builds a "get more games" image button, whose size is used only to compute m_notificationX and m_notificationY, halved on VGA. After that come the XP bar and the level badge, which is centred on the XP bar's right end. UpdateXPBar reads the player's xp and the thresholds for the current and next level. OnCommand opens the shop on the credits tab for the money and credits bars, on the energy tab for the energy bar, and shows the AdColony window for its own command. Every one of these command ids is a member of GlobalEventIds.

The main need is to stop this file depending on GlobalEventIds for those ids. I plan to write the values as uint literals at each use. The setCommand calls and the case labels must use the same numbers: 3436865650u for money, 879522598u for credits, 2486790502u for energy, 1904871030u for the hide-map-tabs tunnel command, 1912075797u for the more-games button and 1912075794u for AdColony. The last two differ only in their final digit, so I need to check each one against its named counterpart and not copy one over the other. Where the holder itself is defined, and whether other files still use it, still needs a look. I am changing only this file.

I could keep the names through a private nested set of constants in this class. That would read better, but it would bring back a second place where the numbers are defined, and that copy could drift out of sync with whatever dispatches these events. With literals at each use, the one-to-one pairing between each setCommand and its case label is visible right there. I am relying on the existing comments and the new local names to carry the meaning.

The renames are mechanical but I want them precise. num becomes x because it is the running left edge, and it has to keep flowing into the XP bar's SetCorner in both the lite and full branches. num2 becomes levelTop, the badge's vertical position. xp2 becomes playerXp, and the summary comment that quotes "xp2 - xp" has to say playerXp as well, or the comment and the code disagree. cImageButton becomes moreGamesButton. The two shop locals become energyShop and creditsShop to match the tab each one opens.

Nothing may shift in behaviour. The credits and money cases must still fall through to one handler. The tunnel command must still be sent before AddModal. The tutorial check must still break early. The level-up test playerXp - xp < xpForCurrentLvl must still fill the bar to SCANS_BAR_WIDTH, and the proportional formula must keep its operand order. With a level start of 1000, a next level of 1500 and xp of 1250, the result should still be 50.

A test should pin the command ids. Tapping each bar should raise exactly the id that OnCommand handles, and it should open the shop on the expected tab, credits for both money and credits, energy for the energy bar. The AdColony id should still reach CAdColonyWindow. A layout check should confirm that the XP bar's corner and the level badge's position match what they were before, in both the lite and the full HUD.